When the server refuses a save in one of the master-data dialogs (states, designations, areas of specialization, field values) or in the remark dialog, the dialog closes anyway. The user loses what they typed and never sees why the save failed. The remark dialog in particular cannot show a server error next to its field. On the country edit page, a refused name such as a duplicate should also appear beside the name field. Wanted: a refused save keeps the dialog or page open, shows the server's message beside the field, and lets the user correct it and save again.

Today the create/edit dialogs for states, designations, field values and remarks all share the same failure branch. When the API returns a validation error, they pass the result to EditContextServerSideValidator and ServerSideValidator, re-enable the submit button, and then call MudDialog.Cancel(). The messages get attached to the edit context, but the dialog is torn down in the same step, so the user never sees them. The call to Cancel is the cause. Once the response has been handed to the validators and SubmitButtonDisabled is false again, the dialog should simply stay where it is.

The remark dialog has a second defect. It calls Validate on EditContextServerSideValidator without a null check, but its hand-built render tree only renders a DataAnnotationsValidator inside the EditForm. Nothing ever captures a reference to an EditContextServerSideValidator, so that call probably hits a null reference. Even without the Cancel call, the field-level message would have nowhere to go. I will render an EditContextServerSideValidator right after the DataAnnotationsValidator, inside the form's ChildContent so it receives the cascading EditContext, and capture it with AddComponentReferenceCapture. I need sequence numbers that do not collide with the existing ones in that builder.

NavList is built the same way: in code, through BuildRenderTree. It has a ServerSideValidator property that is probably never assigned, because no component is rendered for it. I will open a ServerSideValidator ahead of the MudList and capture the reference, so any server error routed through it has a live target. The exact path by which this reaches the country edit page still needs a look. The country test depends on the duplicate-name message ending up in the name field's error slot.

I considered an alternative: keep closing the dialog and show a snackbar with the server message. That loses the user's input and separates the message from the field. The validators already exist to put messages beside the fields, so the smaller and more consistent fix is to stop discarding the dialog. The success path must stay unchanged, with the dialog closing after a good save. The remark test checks that the dialog disappears and the remark is stored once valid text is submitted. One edge case: because SubmitButtonDisabled is reset, a second submit after a correction has to work. I also have to make sure the old messages are cleared when the field changes. The tests change the input and resubmit in the same dialog instance, which exercises this.

For tests, the shared EditAndDelete helper in the master-data tests should first clear the name, submit, and assert that "Name is required." appears inside the open .mud-dialog. Only then should it rename and submit. That covers states, designations, areas of specialization and field values together, and the test names should say the edit succeeds after a refusal.

For the country page, the test should try renaming Kenya to Ghana, confirm with Yes, and expect "A country named Ghana already exists." in .mud-input-error. It then retries with a valid name. A new remark test should open CreateRemarkDialog for a company through IDialogService, submit empty, and expect "Write the remark." in .mud-input-error. It then writes "Attach the tax clearance.", submits, and asserts that no dialog remains and that the store holds that remark for the company.